The menu strip item data carries a nested alias class, MNEEKENLKLD, whose constants just mirror the ShortcutModifier enum. The parser assigns shortcuts through that unclear name. I'd like the duplicate removed so shortcut modifiers have a single readable name everywhere, which makes the parsing code easier to follow.

In MenuStripItemData, MNEEKENLKLD is a static class of consts (None, Alt, Shift, Ctrl, Ctrl_Shift, Ctrl_Alt), each set to the matching ShortcutModifier value. It adds nothing except a second, unreadable name for the same values. MenuStripParser's switch over the lowercased first key is the caller I know of. It assigns item.shortcutKey through MNEEKENLKLD.Alt, .Shift, .Ctrl_Alt, .Ctrl_Shift and .Ctrl. I could give the class a better name, but that would still leave two names for one set of values. So I'm deleting the class and pointing the parser straight at ShortcutModifier. The calendar code gets the same treatment, with its alias properties like OFCFDNGCIEC and PBBLBJNNLPB folded into CurrentDate, SelectionMode and IsDateSelected.

The enum values are identical, so parsing behaviour does not change. The risk is a reference I haven't found. A project-wide search for MNEEKENLKLD has to come up empty, and the build has to pass. A parser test should pin the mappings: "alt+x" gives Alt with letter x, "ctrl+shift+x" gives Ctrl_Shift with x from keys[2], "ctrl+alt+x" gives Ctrl_Alt, and "ctrl+x" gives Ctrl.